Saving a batch of BTM entries fails when an entry has no FullName or Name. The same problem appears in several similar collections that send table-valued parameters. Missing string values should reach the database as NULL, so that a batch with an unset name still saves instead of failing.

The collection reuses one record for every BTM it yields. For each item it calls record.SetString(0, objToSave.FullName) and record.SetString(1, objToSave.Name) with no check for null. SetString does not accept a null string, so one entry with an unset name probably stops the whole streaming save. The fix is to check each string before setting it and to call SetDBNull on that ordinal when it is null. This matches how the nullable columns are already handled in sibling collections. Clearing the column explicitly also matters because the record is reused, and a skipped column would otherwise keep the previous row's value. I am not defaulting to an empty string, because that would store a value the caller never gave.

Several sibling collections, including the certificate one with Name and Realm and the documents-type one, need the same guard. Whether these columns actually allow NULL in the table type still needs a look. A test should save two BTM items where the first has names and the second has null FullName and Name. It should assert that the save succeeds, that the second row's columns are NULL and not carried over, and that IsBillable, Id and VersionNumber are unaffected.